The menu code in menubutton, and the victory-share text in SocialC, is full of string assignments that tack a pointless empty string onto the end ("..." + ""), or drop one into the middle of a concatenation. There is also one condition that joins a numeric check and an ID check with the non-short-circuit & and a stray pair of parentheses. None of this changes what players see, but it is noise that makes the UI text harder to read and review. I want these expressions cleaned up so they read plainly, with every displayed string and every branch behaving exactly as it does today.

Right now many label assignments append a redundant empty string. The location names set on MenuTxt[2] in the batobuttonTuujyou family do it ("センセーの家周辺" + "", "ノンビリ街" + "", and so on, down to string.Empty + "" for index 9), and so do the baatext prompts "社員を選択" and "社員一覧". The course title in hakennmesse[3] has a "" in the middle of "■ " + "" + name. The Exp readout in ksuteC ends with + "", and so do the remaining-hires counter and "[コンプリート！]" in MenuTxt[26]. Concatenating "" onto a string does nothing, so every one of these produces the same text without it.

The cause is simply accumulated noise. Nothing is broken, but each extra operand makes a reader stop and wonder whether a suffix or placeholder was meant to be there. I'd rather remove them outright than swap them for string.Concat or interpolation. Rewriting into interpolation would touch far more than needed and would put the exact formatting at risk, for example the ToString("#") calls on the fame and EXP figures in hakennmesse[2]. I'm leaving those alone because they deliberately print nothing for 0.

The one non-string change is in the check that decides whether MenuObj[43] gets hidden. It currently reads suuji.enaji >= battle.EnaNow * 10 & (SentakuKaisya != 999). Both operands are bool, so & computes a logical AND. The only difference from && is that it always evaluates the right side, and the right side is a plain field comparison with no side effects. Switching to && and dropping the parentheses therefore can't change which branch runs. Precedence also works out: >= and != both bind tighter than & and &&, so the grouping stays the same.

Edge cases to keep in mind. Concatenation with mixed types still starts from a string literal in each changed line, so removing a trailing "" never changes what the + operator does. In the ksuteC case, "Exp " + datakyara.EXP[...] is already a string before hituExp gets appended. In the MenuTxt[26] case, "新規社員あと " + remaining is a string before "人" is added. In batobuttonTuujyou10, string.Empty on its own is still an empty string, so that label stays blank. If any of these fields could be null, + "" would have turned a null into "". But every changed line starts with a string literal or string.Empty, so that situation never comes up here.

The same pattern exists outside menubutton. SocialC's id == 3 branch ends the victory message with "与えたダメージ：" + battle.SouDameMikata + "", and I'm tidying that in the same pass so the cleanup is consistent. Other files probably carry similar leftovers, and they deserve a search for + "" before I call this done, but I won't change anything I haven't actually looked at.

For testing, there's no new behavior to cover, so the goal is to pin down the existing output. A check should confirm that each batobuttonTuujyou variant still sets MenuTxt[2] to the same location name, including the empty one for SentakuKaisya 9. It should confirm that MenuTxt[26] still reads "新規社員あと N人" and switches to "[コンプリート！]" when kyarakei is 60, and that the course header keeps its ■ framing. For the condition, a small table is enough: enough energy with SentakuKaisya 999 leaves MenuObj[43] untouched, enough energy with any other value hides it, and too little energy never hides it.